In the component dump, float properties come out wrapped in double quotes, as if they were text (for example a value of 0.5 is printed as a quoted string). They should be printed bare, like other numbers and booleans, so real string values stay clearly distinguishable and the output is easier to read and parse.

Right now the loop first rewrites a float value `v` into a string with the "0.##" format under the invariant culture. It then checks `v is string s` to decide on quoting. Because the float has already become a string by then, it takes the string branch and gets quoted and newline-escaped like genuine text. So a float and a string property look identical in the output, while other value types such as ints and enums, which go through the final fallback, appear unquoted.

I want to keep the same formatting, two decimals at most under the invariant culture, but apply it only at append time, in its own branch of the conditional after the string check. That way `v` keeps its real type when the string test runs. I could have added a separate `IsFloat` flag, but folding it into the ternary is smaller and keeps the type test and the formatting together. Strings and other types render as before. A test should check that a float property renders as `name=0.5` without quotes, that a string property stays quoted with escaped newlines, and that output does not depend on the current culture's decimal separator.